Prefabs such as the hint and the drone messenger are loaded with backslash-separated Resources paths. On platforms other than Windows those loads probably come back null and the play screen breaks. Every prefab load should work the same on every build target.

Right now this controller calls Resources.Load with "Prefabs\\Hint" in AwakeInternal. It calls it with "Prefabs\\DroneMessenger" on every enable and instantiates the result at once. Resources paths are asset paths that use forward slashes. A backslash probably only gets through by accident on Windows. Elsewhere the load would return null, and the Instantiate that follows, or a later GetComponent, fails. I'll write the paths with plain forward slashes. Path.Combine looks tempting, but I'm avoiding it because it uses the platform separator and would bring the backslash back on Windows.

The same pattern appears in several other places, and they all need the same fix. RetentionDisplayer loads the drone messenger. The grid code loads its grid, buttons and scroll dot. The toolbar loads the cloud and background buttons. GameInit loads the blue box. The background code loads the nested "Backgrounds" prefabs, which have two separators each, and both must change. A test should load each prefab path and assert the result is non-null, ideally on a non-Windows target. A search for backslashes inside Resources.Load calls should come up empty.